Dates written into the database, used in SQL filters, or sent to the charts come out in different shapes depending on the machine's regional settings. On a system whose culture uses "-" or "." as the date separator, the "yyyy/MM/dd" strings are not written with slashes. They then stop matching stored records and the weekly chart labels. Every formatted date and year-month should always use a literal slash, whatever locale the edge device or server runs under, so that queries and displays keep working.

In this controller the weekly chart builders loop over each week in `wks` and over seven days. Each day is formatted with `dt.AddDays(j).ToString("yyyy/MM/dd")` and appended in quotes to `ymsstr`. In a .NET custom format string, `/` is not a literal. It is the culture's date separator, so the output depends on `CurrentCulture`. Under a culture with a different separator the labels change shape. Other code compares such strings with the `日期` column or takes `SUBSTR(日期,1,7)`, and stored rows elsewhere use slashes, so the values no longer match.

The smallest fix is to quote the separator so it is emitted verbatim, as in "yyyy'/'MM'/'dd". Passing `CultureInfo.InvariantCulture` would also work. But quoting keeps each call site to one string, and it matches the way the same pattern is used in the other controllers and the recording code, where "yyyy/MM" and "yyyy/MM/dd HH:mm:ss" get the same treatment. Setting the process culture globally is more intrusive, and it does not hold up if someone changes threading or hosting. The digits themselves could in principle vary with the calendar. That is a separate concern that I am not addressing here.

This file has five almost identical loops, and all must change together, or one chart disagrees with the others. The comma logic (`j != 6 || i != wks.Length - 1`) is untouched. Callers that take a `Substring(8, 2)` from such a string depend on fixed positions, and a literal slash guarantees those positions. A test should set `CurrentCulture` to one with a non-slash separator, build the week label string, and assert that every entry has the form yyyy/MM/dd with slashes and the expected comma count.